The rich text editor's toolbar does not come up the way a default editor should. Out of the box it should show every item, arranged in groups (text styling, colour, size, format, lists, alignment, indent, clear) with a separator label between each group. The bold button should carry its name as its automation id. When an app sets RTEResourceManager.Manager, item names should come from that resource manager, so the toolbar can be localised. Any item the manager does not name should keep its default English name. Changing ToolbarOptions later must rebuild the toolbar with correct separators between groups.

The toolbar builds its children from ToolbarItems, and each item carries a GroupName. Separators are probably inserted by comparing an item's group with a remembered prevGroupName. The reset path clears ToolbarItemsProperty and Children and makes a fresh SfToolbarItemCollection, but it leaves prevGroupName alone. After a rebuild, the first new item may be compared with the last group of the old toolbar, which gives a stray or missing separator. Resetting prevGroupName to an empty string on clear fixes that. Separately, the editor's constructor never asks for an initial build with the current ToolbarOptions, and it never sets up the resource strings. So I call RTEResources.InitializeResource() at the start of the constructor. I also call OnToolbarOptionsChanged at the very end, passing the same options as both old and new. That way it takes the initial-toolbar branch after the toolbar grid is already in rteContainerGrid, so any pickers it adds to the layout come after the grid. Running it earlier in the constructor would place them wrongly.

For names, the item builder probably looks each one up through the resource manager by a key such as "sfrte_boldbutton". It falls back to the English name when the lookup returns null. That fallback is the edge case to pin: a manager that names only bold must leave italic as "Italic".

The tests cover three things. First, the default editor's group sequence, asserted item by item. Second, the child layout, encoded as a string where labels are '|' and everything else is 'i', so "iii|ii|i|i|ii|i|ii|i" shows exactly where separators fall. Third, "Bold" as the first automation id. The resource-manager test sets a ResourceManager subclass that answers only the bold key, and it restores the static Manager to null in a finally block so later tests stay unaffected. The existing options-change test gets stronger: instead of counting two Buttons, it asserts "i|i" to show the separator is rebuilt between underline and font size.